The typed UmowyCywilne table and row classes expose more than callers use. They have public accessors for the IdPracownika and SymbolFirmy columns, an IsDataOdNull check, and a set of Set…Null methods for DataOd, OkresOd, OkresDo, WaznaDo and Zakonczona. None of these appear to be used. They widen the public surface and imply the class supports writing these values back.

The class should offer only the members the application actually reads. This is part of a wider trim of the other GDataSety dataset classes, which are losing their unused members too.

The UmowyCywilne data table exposes one DataColumn property per column. IdPracownikaColumn and SymbolFirmyColumn sit among TypColumn, ZakonczonaColumn and the rest. The row class wraps these in typed properties. IdPracownika casts to int and SymbolFirmy casts to string, and both raise StrongTypingException with a "is DBNull" message when the cell is null. Next to them are the nullability helpers: IsXNull checks paired with SetXNull methods that write Convert.DBNull into the cell.

My aim is to drop what nobody calls. The plan is to remove the IdPracownika and SymbolFirmy column accessors and row properties. I will also remove IsDataOdNull and the SetDataOdNull, SetOkresOdNull, SetOkresDoNull, SetWaznaDoNull and SetZakonczonaNull setters. I will keep IsDataDoNull, IsOkresOdNull, IsOkresDoNull, IsWaznaDoNull and IsZakonczonaNull, because reads still need to guard against DBNull. Typ and the other typed properties stay. The same pruning is happening in the sibling dataset classes: Pracownik, PrzypisanieDoDzialu and the larger tables each lose SymbolFirmy and similar accessors. So I should follow the same rule here, keeping members that are read and removing the rest, rather than inventing a different rule for this table.

I am not removing the columns from the table definition itself. Whether the columnIdPracownika and columnSymbolFirmy fields, and their setup in the table's initialisation code, should also go still needs a look in the rest of this file. If the query that fills the table still returns those columns, the schema has to keep them even without public accessors. Otherwise a fill could fail or drop data silently, depending on how the adapter maps columns. I will leave that part alone unless the init code clearly has no other use for them.

The main risk is a caller I have missed. That could be code reading row.SymbolFirmy to filter contracts by company, or code calling SetZakonczonaNull when resetting a contract. A full build of every project that references GDataSety will find any such caller as a compile error, which is better than a runtime failure. Anything that reaches columns by name through the untyped indexer, for example row["SymbolFirmy"], will not be caught by the build. I need to search for those string references separately.

A test should load a few UmowyCywilne rows, including ones with null DataDo, OkresOd, OkresDo, WaznaDo and Zakonczona. It should check that the remaining IsXNull methods report correctly and that Typ and the other kept properties still read their values. It should also confirm that filling the table from its usual source still succeeds, which pins down that the column set was not affected.